Several reader methods on PatchDefinition are misleadingly named. FixMetadata and, worse, OnAfterDeserialize and OnBeforeSerialize all read a JSONNode into the fields, yet the last two sound like serialization callbacks, and OnBeforeSerialize even needs a comment saying "despite its name" it reads. Their parameter has a long, unclear name, and several doc comments point at methods under names that do not match the code. Please give these readers plain names that say they read from JSON, tidy the parameter name and make the comments accurate. Behaviour must stay exactly the same, and the existing reader tests should keep passing.

PatchDefinition has a family of readers that all follow one pattern. Each checks a separate key for each of From, To, Hash and TotalSize and assigns that field only when its key is present. TotalSize is read through AsLong. Each then unconditionally replaces Entries with a new list and fills it from an array node when its own array key is present. LoadFromJson, ImportJson and PopulateFromJson already have names that describe this. FixMetadata, OnAfterDeserialize and OnBeforeSerialize do not. The first suggests it repairs something. The other two read like serialization hooks, probably borrowed from a callback convention, but they take a JSONNode and match no such interface. OnBeforeSerialize's doc comment has to apologise for its own name.

I'm going with UpdateFromJson, FillFromJson and MergeFromJson. They sit alongside LoadFromJson, PopulateFromJson and ImportJson and make the direction obvious. I'm only renaming, not folding the readers into one method. They check and read different key strings, and the test table in the test project records each reader with its own checked key and array key. Merging them would change behaviour, and that is a separate decision. The key strings themselves are unclear. I'm leaving every literal exactly as it is, so nothing observable moves.

The parameter is called PatchDefJsonFixedMetadataFormat in every reader. It is long and tells a reader nothing, so I'll rename it to node in all six methods I'm touching. That includes LoadFromJson, ImportJson and PopulateFromJson, which keep their method names. No reader body declares a local called node, so the rename should not shadow anything. The serializer methods that declare a local node are separate methods.

Several comments are stale. The LoadFromJson summary says entries are filled through OnBeforeSerialize on the entry. ImportJson mentions ImportJsonNode, OnBeforeSerialize's summary mentions MergeJsonNode, and PopulateFromJson mentions PopulateJsonNode. The per-entry call is the same in each loop, so each of these comments should name it as ExtractFromJson. Before writing that, I'll confirm on PatchDefinitionEntry that ExtractFromJson is what the loops call. In the array builder, the comment says entries supply their node through SerializeNode, but the code calls entry.ToJson(). ToPlainString's comment says CreateJson while the code calls AsJson(). The formatted-string comment spells the enum JsonTextMode, but the code uses JSONTextMode.Indent. I'll bring all of these in line with the code. I'll also drop the "despite its name" wording, since the new name no longer needs it.

Because the old names are public, every caller has to move with them. The reader table in the tests lists FixMetadata and OnAfterDeserialize by name and lambda, so those entries become UpdateFromJson and FillFromJson with the same checked and array keys. I'll search the rest of the solution for FixMetadata, OnAfterDeserialize and OnBeforeSerialize to catch other call sites, including any reflection or string references. OnBeforeSerialize is easy to miss if it isn't in that table.

The tests should pin down that the renamed readers behave the same as before. When a reader's scalar key is absent, the field it guards keeps its previous value. Entries is emptied even when the array key is missing. Entries is filled from index 0 when the array key is present. Running the existing table-driven test under the new names covers UpdateFromJson and FillFromJson. I'd like the same checks to reach MergeFromJson too, if it isn't already covered there. A plain build also confirms that no caller still uses an old name.